The routine that writes a list of resource blocks out as a binary resource file is called through a name that says nothing about what it does. Resource tool code calls it from three places: when exporting to a resource file, when compiling a script to a temporary file before reopening it, and when saving entries to a path with the binary resource extension. Reading those calls means looking up the routine each time. The wanted outcome is that the name states plainly that it writes the blocks to a file, with no change in behaviour.

In ResourceTool, every route that produces a binary resource file goes through ResourceWriter.cqu(path, blocks). The export routine creates the output directory first and then logs a line with the path. The script route writes to a Guid-named file in the temp folder, opens it with ResourceDocument.OpenDocument, and deletes it in a finally block. The save route builds RecordBlock objects from each entry's module, resource name, id and data, then writes and logs. The name cqu is unclear, unlike names such as OpenDocument and the Get accessors that nearby code is moving to. MessageTableEditor and ResourceDocument are going through the same kind of renaming.

I am renaming the method on ResourceWriter to WriteFile and leaving its signature as it is. The alternative would be a wrapper or alias next to cqu, but that keeps two names for one operation and leaves the unclear one callable. A straight rename is cleaner. Any other callers in the project also have to switch to the new name, so I will search the solution for cqu. The compiler will point out any I miss.

Nothing about behaviour should change. Directory creation, the temp file cleanup and the log lines all stay as they are. I am not touching the StringTable.epw lookups, and I do not read the scrambled values they resolve. The new DocumentTests file already covers opening and saving documents. A useful test here writes blocks through WriteFile to a path, reopens that file with OpenDocument, and checks that the entries' data comes back identical.